Several local variables in the effects and track code have misleading names. In the star mover's Update, the local copy of transform.localPosition is called trueOriginPositionVector. Readers have to work out what these values really hold. Rename them so each name says what it contains, without changing any behaviour.

In the star's Update, the code reads transform.localPosition into a local named trueOriginPositionVector. It checks that value against -XBoundry, XBoundry and YBoundry, and destroys the object if it falls outside. Otherwise it writes the value back with velocity * Time.deltaTime added. The name hints at a world or origin position, but the value is only the local position, and the comment already says the bounds are in local space. Calling it localPosition makes the check read directly. I am only renaming it: the comparisons, the strict inequalities and the sprite enable line stay the same.

The same kind of cleanup applies elsewhere. In TapRectangle, Duration becomes timeLeft. In the ring spawner, previousTransform becomes ringPosition. In the animation speed code, delta and offset become distanceBetweenRings and secondsBetweenRings. In the Facebook leaderboard, scoresh becomes data. All of these are local or private, so no callers change. There is no new behaviour to test; the existing behaviour just has to compile and stay the same.